The slip book issue page's code is hard to read because its local names don't match what they hold. In GetContactName, the three parallel arrays handed to the stored-procedure helper are called dateParamPair, dateParamName and dateParamValue. They actually carry parameter names, a "V" type marker and values, and nothing in them is a date. The signature grid callback uses vague names like "a" and "usqegid", and the balance table is misspelled. Please make these names say what they contain so the parameter-building code can be read and checked at a glance. Behaviour must not change.

GetContactName takes a tilde-separated string and splits it into an array currently called ParamSecond. Element 3 picks the mode: "pre" calls ShowNxtSlip, "slip" calls ShowBook, and anything else calls cdslAssignSlips. Each branch fills three parallel five-element arrays and passes them in order to SQLProcedures.SelectProcedureArr. dateParamPair gets strings like "DpId", "SlipType" and "SlipNoPrefix", so it holds parameter names. dateParamName always gets "V", which is probably a type code. dateParamValue gets the split fields. That makes the names wrong twice over. Nothing here is a date, and the array called "Name" holds the type while the array called "Pair" holds the name.

The mismatch matters because these arrays are positional. A reader checking whether a value landed in the right slot has to mentally re-map every name first. The sister page's GetContactName has the same trouble from the other direction: there, value holds "V" and type holds the real input. It is being straightened out at the same time so both pages use one vocabulary of name, type and value in that order. I'll use paramName, paramType and paramValue here, and parts instead of ParamSecond for the split result, since it is just the pieces of custid.

I'm renaming rather than restructuring. The code suggests two bigger options: factor the three repeated DpId/SlipType/SlipNoPrefix blocks into a helper, or switch to SqlCommand parameters the way gridSign_CustomCallback already does. Both would change more than naming and make the review harder, and neither is needed to fix the readability problem. For the same reason I'll keep the array sizes, the branch order, the index positions (parts[4], parts[5], parts[6], parts[7]), the "!" fallback for an empty prefix, and the returned "s,", "b," and "assignSlip," strings exactly as they are.

In gridSign_CustomCallback, a becomes accountId and usqegid becomes userSegId. I'll also drop the redundant ToString() on txtAccount_hidden.Text and on the account string when it goes to @AccountID, since both are already strings and the value doesn't change. In the other callback, dtBanlance becomes dtBalance. It is declared, assigned from OpeningBalance and read for cpLedgerBalance, and all three uses have to be renamed together or the file won't compile.

The risk in a rename like this is a slot mix-up while retyping: a value written into paramType, or the arguments to SelectProcedureArr reordered. I'll check that every call still passes names first, types second and values third, the same positions as before. I'll also check that no stray reference to the old identifiers is left, though the compiler will catch any of those. The session keys "usersegid" and "EntryProfileType" and the stored procedure parameter names stay untouched.

A test should pin down that behaviour is identical. For each of the three modes, with and without an empty prefix, it should call GetContactName and confirm SelectProcedureArr receives the same procedure name and the same three arrays element by element as before, including "!" when the prefix is empty. For the signature grid, it should confirm @dpId and @AccountID are still bound to the session segment id and the hidden account text. The ledger balance callback should still fill cpLedgerBalance from the first cell of the opening balance table.